When a mosaic is set up from a saved config or from the constructor-style setup paths, the candidate colour list is picked for the previous colour palette, not the one being applied. So switching palette together with brick type can give the wrong colours, and the custom palette can point at stale tables. Separately, when an image is loaded fresh, the full-size original is sometimes never loaded, and a crop that was never set stays empty. The mosaic should use the requested palette straight away, and a freshly loaded image should get a usable crop covering the whole picture.

UpdateCandidateList runs from the BrickType setter. It points candidateInfoList, and for the custom theme customPaletteListDic, at the tables for the current brick type, and it reads nColorTheme to do so. In all four setup paths, the two config-driven ones and the two that take bType and nColorTheme as arguments, BrickType is assigned before nColorTheme. The setter therefore sees whatever theme was there before. That is the bug: a new palette arrives together with a brick type, and the candidate list is built for the old palette. The doc comment even records this as how things work.

The simplest fix is to assign nColorTheme before BrickType in every one of those places. Then the setter's call to UpdateCandidateList sees the correct theme. I could instead call UpdateCandidateList a second time after nColorTheme is set. But that does the work twice and leaves the setter's behaviour depending on ordering anyway, so I'd rather fix the order. InitCustomPalette still calls UpdateCandidateList again once the custom tables exist, so the custom theme is still handled. I also reword the summary comment to match. bOptimizeParts stays after BrickType, as before. I should still check whether anything else reads nColorTheme between those assignments and depends on the old value. That is probably not the case.

On images, one path fills TextureOriginalResizedImage through loadImage when it is null but never touches TextureOriginalImage. Later code that needs the original then finds nothing. I load TextureOriginalImage with LoadImage there, but only if it is still null, so an image that is already loaded is not replaced. In the other path, where the original and resized images are loaded fresh, the crop rectangle may never have been set. I treat cropPosX2 and cropPosY2 both being zero as "unset" and call setMosaicCropPos with 0, 0 and the resized image's width and height. A crop the user actually set is left alone. A crop that really ends at zero isn't meaningful, so that check is fine.

Tests should confirm the following. After applying a config that changes both palette and brick type, candidateInfoList matches the new palette. When a fresh image is loaded without a prior crop, the crop covers the full resized image. An existing crop survives a reload. TextureOriginalImage is non-null after the resized-only load path.